The damage-over-time code in BuffData and Buff is hard to read and risky to change. Each method builds its result list and then works through a second name for the same list. Buff sums the per-buff damage through a confusing shuffle of index variables, and there are redundant float casts inside the percentage calculations. I want these methods rewritten so they read plainly while returning the same values for every buff id. That includes the DE007 clamp, the resistance-scaled ids, the BU heals, and the DE022 last-turn flag. Then future balance tweaks can be made with confidence.

Today BuffData.CheckDotDamageDungeon and CheckDotDamage each build a zero-filled list and then assign it to list2, which names the same object. Every write then goes through list2, which makes a reader wonder whether a copy is meant. Nothing is copied. The percentage terms are written as (int)((float)hp.now * 0.02f) and (int)((float)hp.max * 0.02f). The explicit cast adds nothing when the field is an int, because multiplying by a float literal already promotes it, and I believe hp.now and hp.max are ints. In Buff, the loops that sum per-datum results use a chain of temporaries, index and index2, to add element 1. That works out to the same thing as adding damage[1] to list[1], but it takes effort to verify.

I will drop the alias and write straight into list. I will drop the redundant casts and replace the index juggling with two plain += statements, keeping the assignment of element 2 as it is. I am choosing a pure readability pass rather than restructuring the nested switch on id. Merging the switches or reordering cases risks changing which branch handles an id. The DE032-range resistance lookup, with its int.Parse(id.Substring(2)) - 32 index and its guard for short resist arrays, stays exactly as written. So do the DE022 remain == 1 branch and the DE007 clamp to hp.now - 1. In Buff, element 2 is still overwritten by each datum rather than combined, and I am deliberately keeping that behaviour unchanged here.

Behaviour should be identical, so a test should pin outputs before and after. The cases are DE006 and DE017 against hp.max, DE007 with and without the clamp and with hp.now of 1, and a resistance id such as DE034 scaled by resist[2]. It should also cover BU008 and BU052 writing -power to element 1, BU007 and BU053 writing -power to element 0, and DE022 on its final and non-final turns. Finally it should cover Buff summing elements 0 and 1 across several data entries.